When a download fails, for example because the server answers 404, the download progress item treats it as a success and the job completes. A failed download should make the job error out with a message naming the URL and the cause. Cancelling should still count as a cancel.

The item starts an asynchronous WebClient download and waits on m_IsDownloading. WebClientEx_DownloadFileCompleted only clears that flag and never looks at e.Error. So an HTTP error or a network failure is lost, and the code goes on into the block that checks File.Exists(OutputPath) as if the file had arrived. The earlier try/catch only logs exceptions through Logger.WriteLine, so nothing reaches the job's error path.

I will store e.Error in a field in the completed handler. After the wait and outside that logging catch, I will throw a WebException that names InputURL, includes the error message, and keeps the original error as the inner exception. I am not throwing from the event handler because it probably runs on another thread, where the job could not see the exception. I skip the throw when m_ShouldCancel is set, because a cancelled download also reports an error and the user did ask for it. Tests should show that a missing page ends the job in the errored state with no file left behind. Whether WebClient removes the partial file itself still needs a look. A normal download should still complete with the right bytes.